In the margin behavior, the iOS handler subscribed to View.PropertyChanged is named OnMeasureInvalidated, though it runs on every property change, not on measure invalidation. The misleading name makes the behavior harder to reason about. It should be renamed to match the event it actually handles, with no change in behavior.

On iOS, OnAttachedTo subscribes a handler to View.PropertyChanged, and OnDetachingFrom unsubscribes it. The handler only calls UpdateMarginValues. Its name, OnMeasureInvalidated, suggests it is tied to the MeasureInvalidated event. A reader could assume margins are recalculated only on layout invalidation, when in fact any property change on the view triggers it. I'll rename it to OnViewPropertyChanged, which matches the event and the usual naming pattern. This is part of a wider cleanup that also gives cryptic names such as dtc clearer ones elsewhere.

I'm deliberately not switching the subscription to MeasureInvalidated, even though the old name hints at it. That would change when margins update, and it is outside the scope of a rename. The subscribe and unsubscribe sites must both use the new name, or detaching would leave a dangling handler. Nothing else should reference this private method, but I'll still search for it. A test should confirm margins still update on iOS after a property change and that detaching stops updates.